When a client has a website list that exists but is empty, the code that reads the first website to decide whether an admin gets the admin message button fails and drops into the error handler. Empty lists should be skipped cleanly, so the rest of the setup after a successful connection is not cut short.

Right now the block only checks that `_Client.Websites` is not null before reading `Websites[0]` and casting it to `oWebsite` to look at `ParentSiteID`. The existing comment even admits it: a non-null but empty list throws, and control lands in the surrounding catch. That means an admin whose client has no websites hits an exception. Whatever the catch does in place of the normal path probably replaces the rest of the status setup. I also can't rule out that it reports an error to the user, and that still needs a look.

The smallest correct fix is to add a `Count > 0` test to the same guard, so the first element is only read when it exists. Empty lists then behave like null ones and skip the whole block. I'll trim the comment so it no longer describes the crash. The ParentSiteID 1 rule stays as it is: on a top-level site only the super administrator gets the button, and on a child site any admin does. A test should cover an admin with an empty Websites list and check that no exception is raised and the button logic is skipped. It should also cover a list with ParentSiteID 1 and one with another value, to pin the existing behaviour.